When a call no longer needs a CIR dismissible dialog, the dialog closes, but the close is then treated like the user choosing "Later". The dialog gets rescheduled and comes back. A close caused by the call no longer being needed should end the dialog for good.

Right now CallIsNoLongerNeeded unenqueues the presenter and, if a View exists, calls OnCloseRequested. Closing the window probably goes through the same path as a user dismissal, and that ends in StartWaitTask. StartWaitTask sets NextDisplayTime and calls base.OnProcessEventReceived, which re-queues the dialog. So the unenqueue is undone and the dialog comes back later. I can't tell StartWaitTask's callers apart by their arguments. The simplest fix is a private flag on the presenter. CallIsNoLongerNeeded sets it just before OnCloseRequested, and StartWaitTask returns early when it is set. I reset the flag in CreateView so a later, legitimate display of the dialog behaves normally again. I probably should check whether anything else calls StartWaitTask while a no-longer-needed close is in progress.

A test should open the dialog, call CallIsNoLongerNeeded, drive the close path, and check that NextDisplayTime is unchanged and nothing is re-enqueued. It should also check that a normal "Later" still reschedules, including after the view has been recreated.